The DBField constructor is being narrowed. One optional positional parameter that sits between the relationship and the SQL aggregate type is going away, and so is the overload that leaves out the required flag. The bulk import schema definitions in this file still call the old shapes. As they stand they will either fail to compile or put descriptions, relationships and dropdowns into the wrong parameter slots. Please update these field definitions so every column keeps exactly the metadata it has today: required flag, type, size, default handling, relationship, description, dropdown and filter.

Two GetFields functions in this file build m_DbFields. One is for the bulk import record table and the other is for the defaults table. They use two DBField call forms. Some calls pass an explicit Boolean after the field name, as on Import_Status and BulkImportProjectGUID. Most calls skip it and go straight to GetType(...). Nearly all of them then reach the description through a run of empty positional commas after DbFieldDefault.Force. For example, ",,,,," on the string and date fields, and ",, , ," after a GUIDRelationship on the relationship fields.

Once the constructor loses one optional slot between the relationship and the aggregate type, each of those runs is one comma too long. Each description would then move one position to the right, or the call would no longer match any overload. The calls that omit the Boolean lose their overload entirely. I will drop exactly one empty slot from every call that reaches past the relationship position. For each call that omitted the flag, I will add an explicit False where the Boolean now has to go. Import_Status and BulkImportProjectGUID already pass True, so they only lose the comma. The bare GUID field definitions stop at the type and need nothing. OrganizationGUID in the defaults table has no description, so it only gains the flag.

I am choosing False on the assumption that the overload without the flag meant "not required". That still needs a check against DBField before I commit. The comments here also support it. BulkImportFileGUID is "left empty when the record did not come from a file", and ImportedRecordGUID and SystemDataChangeGUID are set only on success. Those columns clearly have to allow empty values.

The other files that change alongside this one follow the same pattern. CALTETIXDevice keeps the relationship followed by a single empty slot before DBField.SqlAggregateType.None. The station schema file also drops one comma before each description in its station GetFields, but the SwitchGUID call near line 199 keeps the old run of three empty slots after its relationship. So the new argument count is not yet consistent across the project. I could add a compatibility overload that keeps the old shape, but that would hide the comma drift rather than fix it. I could also switch to named arguments, which would remove the comma counting. But the rest of the schema code calls DBField positionally, and I would rather match that than make this file the odd one out.

The edge case to watch is the calls with arguments after the description. CustomerCodeGUID passes a dropdown, a True flag and a SchemaRelationshipFilter after it. OrganizationGUID and AccountGUID pass dropdown classes. Those trailing arguments keep their positions relative to the description, so only the leading run changes. If I miscount by one, a description string could land in the aggregate type slot. The compiler might not catch that, so I want a test. BulkImportBaseCrossConnect.AddDbFields is untouched here, but it probably builds DBFields of its own and still needs a look.

A test should load both schema classes and compare each field's metadata with the current values: the required flag, type, size of 255 or 250 where given, default mode, relationship, description text, and dropdown manager. It should also confirm that CustomerCodeGUID still carries its relationship filter on the OrganizationGUID field name. Finally, it should check that the collection order is unchanged, with the cross-connect fields still between Billing_End_Date and BulkImportProjectGUID.